Runner.Run requires a scene name and an output writer, but it never uses the scene, and the only caller passes Console.Out anyway. This makes the entry point noisier than it needs to be. Run should need only its input, while still printing the final status line to the console as it does today.

Right now Run takes an input, an output and a scene. It reads step lines from the input, runs them through Step, and then writes Scenes.Status() to the output if frame % 60 != 0 or PlayerLoop.quit is set. The scene argument is never read, since Program already calls Scenes.Start(scene) before Run. The output writer only serves that one status line. Program's Main passes Console.In and Console.Out, so both extra parameters carry nothing a caller actually varies. I'll cut the signature down to the TextReader and write the status with Console.WriteLine. Keeping the writer only for one line while the scene parameter sits unused would leave a half-cleaned API behind.

Behaviour stays the same for the normal path. Console.WriteLine writes to whatever Console.Out is at the moment it is called, which matches what Main passes today. Any other call sites of Run, such as tests or tools, probably pass three arguments and still need a look. A test has to capture the status line through Console.SetOut now, not through an injected writer. It should pin down two things: the status is printed when the frame count is not a multiple of 60 or when quit is set, and nothing is printed otherwise.